When a recurring appointment is written to Outlook, every occurrence comes out at midnight with no duration, whatever start and end times the source item has. Monthly recurrences have a second problem: the month interval the user chose (for example, every 3 months) does not reliably show up in Outlook. Instead it behaves as if the series repeats every month. Recurring series in Outlook should keep the item's time of day and length and should honour the configured month interval, for both the by-day-number and the by-weekday monthly forms.

Right now the conversion builds the Outlook RecurrencePattern and sets both StartTime and EndTime to a DateTime made from today's year, month and day. That is midnight with the two times equal. Outlook uses only the time-of-day parts of these properties, so each occurrence gets a midnight start and zero length. The comment claims only the date parts matter, but that is backwards. The fix is to assign item.StartTime and item.EndTime directly and let Outlook take the time portions. The dates carried on those values should not matter, because PatternStartDate is still set from item.Recurrence.StartDate.

For monthly patterns, pattern.Interval is set to item.Recurrence.Months before RecurrenceType is set to olRecursMonthly or olRecursMonthNth. My probable explanation is that changing RecurrenceType resets the interval to its default, which would throw away the value. Moving the Interval assignment after the if/else, so it follows RecurrenceType, DayOfMonth, Instance and DayOfWeekMask, covers both monthly forms with one assignment. I could duplicate the assignment inside each branch, but one assignment after the branch is simpler. I should still check whether the daily and weekly branches set their interval after RecurrenceType. The weekly branch sets the type first, which looks right. The daily by-interval path still needs a look.

The same midnight logic appears in at least two other places: the AppointmentConverter mapper and the WPF Outlook code. The converter also sets the monthly interval first. All of these need the same fixes so behaviour stays consistent. One open question is what happens when EndTime is earlier than StartTime, or when the event spans midnight. That probably deserves a check. Tests should cover a daily series at 14:00–15:30 and confirm the occurrences keep that time and duration. They should also cover monthly by-day-number and by-weekday series with a 3-month interval and read back Interval == 3.